When a processed photo has an Exif capture date, we use it for two things: prefixing the output file name, and, if the option is on, setting the saved file's creation and last-write times. Today the date is turned into the file-name string and then parsed back out of that string to get the timestamps. This ties the timestamps to the file-name format and does the work twice. Both features should take the capture date straight from the source image. Output names and file times should stay as they are now.

Right now the loop reads property 0x9003 (DateTimeOriginal) from srcBmp, trims the null terminator, and parses it with "yyyy:MM:dd HH:mm:ss". It keeps only the "yyyyMMdd_HHmmss" text in `shot`, and an empty `shot` stands for "no date". Later, after srcBmp is disposed and the file is saved, the CBTimeS branch parses `shot` again with the same pattern to get a Date back for File.SetCreationTime and SetLastWriteTime. That round trip works only because both places agree on one format string. Changing the file-name pattern would quietly break the timestamp step, and an empty string is a weak way to say "absent".

I'll parse once into a `taken` Date and carry presence in a `hasDate` Boolean. The file-name step formats `taken` when it needs it, and the timestamp step uses `taken` directly. Because `taken` is held as a value, its use after srcBmp.Dispose() doesn't touch the disposed bitmap. I could instead keep `shot` as the flag and also store the Date, but then there are two variables that must stay in sync. The Boolean says what it means.

The naming has to come out the same. With CBMF1 checked, the result is date, underscore, then the existing name; unchecked, it is just the date. The Rename step still applies before the date prefix, and the Fuka2 and Fuka steps afterward, in the same order. A date string ParseExact rejects still throws as before; I'm not changing that here. A test should cover an image with and without 0x9003, with CBMF1 on and off, and check that the saved file's times equal the Exif value.